The SMG only hits people who were put into its target list by hand; a crewman who simply walks into its field of fire is never picked up. It also treats every target the same, so a crewman crouched behind a railing is hit as often as one in the open. I want the SMG to pick up characters within its trigger on its own, never its own holder, and to hit a target in cover noticeably less often. A target in the open should still be hit reliably.

The existing SMG firing test gets its crewman into `smg.targets` by calling `Add` directly. So it never checks that a character inside the weapon's trigger becomes a target at all. In `CharacterItem`'s trigger handling, the only visible effect for a character is setting `itemOnGround` in one branch. Otherwise it probably leaves `targets` untouched. I'll add a branch that adds the character to `targets` when it isn't the item's `parentCharacter` and isn't already listed. That keeps the wielder from targeting himself and stops duplicates on repeated trigger events. The firing test then places the crewman 20 degrees off the body's facing, 10 units out, inside the trigger. The manual add goes. Its expectations stay: the two rounds of the first clip bring him to 60 hp, and the next burst kills him.

For cover, I'd rather not rely on the physical rounds being stopped by geometry. I'd rather the hit roll itself cast a ray toward the target and lower the chance when something is in the way, and keep a record of which targets it judged to be in cover. A test can then assert on that record directly, not only on the damage.

The new test has to separate those two effects. So I put a thin rail a unit in front of the crewman at chest height, turned to face the player. The roll's cover ray meets it, while rounds aimed at his feet pass underneath. After a long burst and a pause, shots come from ammo spent plus the two-round first clip. Hits come from lost hp in steps of 20. The test asserts that the crewman is recorded as in cover, and that hits fall between 1 and half the shots. That means the cover lowers the hit rate without zeroing it. It also checks that no errors were logged.